Several names in the login and clock-in code give no hint of what they hold. The connectivity helper is called `Connectivity2`, and a reader has to open it to learn it means "full internet access". The location permission result is `status2`. The fingerprint login's flag is `checksss`. There are also generic lists like `list2` and a payload list named `json`. I want these renamed to say what they mean, with behaviour unchanged, so the sign-in and attendance flows are easier to read and review.

The helper in the shared public class checks `Connectivity.NetworkAccess` and returns true only when it equals `NetworkAccess.Internet`. Its doc comment already says that local or constrained access counts as offline. The name `Connectivity2` says none of this and sits awkwardly next to the Xamarin `Connectivity` type. `HasInternet` says exactly what it checks. Because it is a public static, every caller has to change with it: the login button handler, the address-submit handler, and the clock lookup. I'll rely on the compiler to find any callers I miss rather than keep an alias, because an alias would leave two names for one thing.

In the login flow, `status2` holds the location permission, so I'm calling it `statusLocation`. It is used in four places: the not-granted check, the request fallback, the granted check, and the `!= Unknown` branch. All four must change together or the code won't build, and their logic stays exactly as it is.

`LoginUsingFingerPrint(bool checksss)` only uses the flag to decide whether to show the biometric dialog, so I'm naming it `prompt`. Callers pass it by position, so they should be unaffected, though any named-argument call sites still need a look. In the other files, `list2` becomes `foundClocks`. The login payload list `json` becomes `list`; that name is generic too, but it is no longer confused with the serialized string. Nothing here changes behaviour, so existing behaviour is the test: offline still shows the message and re-enables the button, and a denied or unknown location permission still branches the same way.